The apply journal repeats the same "swap in the new payload, persist, and restore the old one on failure" steps in both the operation-append path and the applying-to-applied transition. The duplication invites the two paths to drift, and a future update could forget the rollback. That would leave memory holding state the journal file lacks. Behaviour should stay exactly as it is.

Today, adding an operation checks the input, stores the old payload in `previous`, builds a new payload with the operation appended to `operations`, assigns it, calls `Persist(false)`, and on any exception puts `previous` back and rethrows. The transition from phase "applying" to "applied" does the same thing with a `phase` change, and its try/catch around `Persist(false)` is probably a copy of the first. Nothing is broken. The risk is that the in-memory/on-disk consistency rule lives in two hand-written copies.

I'll move the save, assign, persist, restore-and-rethrow sequence into one private method that takes the updated payload, and have both callers pass their `payload with { ... }` expression. The checks stay in the callers, so a failed check still throws before anything changes. I'll reword the comments so they no longer describe the rollback inline. Both paths still persist with `false`. Tests should pin down that a failing persist leaves `payload` unchanged for both operations: no stray operation gets written later, and the phase stays "applying" so the transition can be retried.